Two members of the game class still have placeholder names from prototyping. The overlay texture is called testOverlay, and the real model-drawing routine is called TestDraw with a "Temp" comment, even though gameplay code depends on both. They should be renamed to say what they actually do.

The game class loads the "Overlay" texture into a public field named testOverlay. It also exposes TestDraw(Model, Vector3, float, Vector3), which copies absolute bone transforms and draws the model. The comment above TestDraw calls it a temporary drawing method. Neither is temporary anymore. The base entity's customDraw calls TestDraw for every model, and the HUD draws testOverlay whenever the camera is not following a bullet. The "test" prefixes make readers think this code is scaffolding that could be removed.

I'm renaming the field to Overlay and the method to DrawModel, and replacing the comment with one that describes default-lit model drawing. This is a pure rename: the signature, the body and the content path stay the same. Both members are public, so every call site must move with them, including the virtual customDraw and the HUD spriteBatch.Draw call. I still need to search for other references, probably in subclasses that override customDraw. The compiler will catch any I miss. No behavioural test is needed beyond building and checking that the overlay and models still render.